The code that copies the old row's `container_complete` during the work-order rebuild is hard to read. It casts to object before every null check. I want those checks written plainly. Behaviour must stay exactly the same: a missing old row, or a missing `container_complete` on it, still becomes 0.

Right now, when the old row `ces` is present but its `container_complete` is null, the code sets that field to 0. It then builds the new record with `container_complete` set to 0 if `ces` is null, and to `ces.container_complete` otherwise. Each `IsNull()` call casts its receiver to object first. That cast is probably redundant, because `IsNull` should apply to these values directly, and it makes the conditions harder to scan. I'll drop the casts and call `IsNull()` on `ces` and on `ces.container_complete` directly.

The case I need to check is `container_complete`. It is probably a nullable value. Casting it to object boxes a null-without-value as null, so I have to confirm that calling `IsNull` directly gives the same answer for a nullable with no value. That depends on how `IsNull` is declared, so I still need to look at that declaration. Other call sites may have the same casts and should be cleaned up consistently.

A test should pin down three cases:
- The old row is null, and the result is 0.
- The old row is present with a null `container_complete`, and the result is 0.
- The old row has a real value, and that value is carried over unchanged.